In the workshop browser, the Subscribed category lists the wrong maps: it shows published items rather than the ones I am subscribed to. It should show only what the current user is subscribed to, so players can find and play maps they chose.

In queryWorkshop, the code takes a UserQueryType argument but then always sets query.UserQueryType to UserQueryType.Published, so the argument is ignored. The subscribed toggle's handler calls queryWorkshop with UserQueryType.Subscribed and false for thisUserQuery. With the hard-coded Published, and with the per-user branch probably skipped when that flag is false, the query is not tied to the user's subscriptions. The Subscribed view therefore ends up showing published items that have nothing to do with what the user subscribed to.

The fix is to assign the passed type to query.UserQueryType. I also pass true for thisUserQuery from the subscribed handler, because subscriptions only make sense scoped to the current user. Other callers also go through the passed type now, so I still need to check that each of them passes the type it means. A test should publish two maps and check that Everyone lists both. It should then check that Subscribed is empty until the user subscribes to one.